When AutoPatcher is started with a working folder other than its own folder, for example from a shortcut or another program, pressing Accept does not update the game's files. It writes Config.cfg and ini/startFail.ini into whatever folder it was launched from. The game never sees the choices, and stray files end up in unrelated folders. The choices should always land in the files beside the program, no matter where it is started, as the settings are already read from there.

On Accept, the form writes Config.cfg and "ini//startFail.ini" using relative paths. That makes them depend on the process's current directory. The load already goes through the program's own folder, so reading and writing disagree. Launched elsewhere, the program shows the right values but saves them somewhere the game ignores. It can also fail outright when the working folder has no ini subfolder. The fix is to anchor each write on AppDomain.CurrentDomain.BaseDirectory, the same base the load probably uses. I am not calling Directory.SetCurrentDirectory at startup because that hides the problem globally and could surprise other code. Reusing the base the loader already uses keeps both halves consistent.

All three write calls need this: Config.cfg, and both startFail.ini branches for enable=0 and enable=1. The GameSetup.ini write further down probably uses a relative path too and still needs a look. The cases where no renderer box is checked and startFail.ini stays untouched should keep working as they do.

For the test, the Game helper currently always starts the exe with its own folder as the working directory. I'll give it an optional working folder that defaults to its own folder. The new case creates an empty "elsewhere" subfolder, starts there, and checks DX9 and the FPS lock. It then asserts that startFail.ini holds enable=1 and Config.cfg holds Fps=0 with FullScreen and FixWhiteScreen at 1, both beside the exe. Finally it asserts the working folder is still empty, so nothing leaked there.